Reassigning loans to an alguacil or abogado through the combo boxes only works if the user clicks the box first. A user who opens the dropdown some other way, such as with the keyboard, changes the selection and nothing is reassigned. Opening the list by any means should arm the reassignment.

Today AsignarAlguacilComboBox_Click and AsignarAbogadoComboBox_Click handle only the Click event. Each one sets reasignarMenuClicked to True, and SelectedIndexChanged does the actual reassignment only when that flag is set. The flag is there so that index changes made while the combo is being loaded or refilled move no loans. The cost is that any path to the list that skips Click never sets the flag, so the user's choice is ignored without any message. DropDown fires whenever the list opens, however it is opened. Having these same handlers also handle DropDown covers that path. It keeps the flag's purpose, because opening the list is still a user action and programmatic refills do not raise it.

The other reassignment and group boxes on LoanControl share this click-only arming: the notario, Reasignar, ReasignarEncargados and the grupo add, subtract and GruoposPrestamos boxes. They should all get the same DropDown handling so their behaviour stays consistent. One case probably remains open: keyboard changes made without ever opening the list still do nothing. A test should check two things. Opening the list with the keyboard and then picking an entry reassigns the loans. Refilling the combo from code reassigns nothing.